The method that turns a TimeSpan into an IEC duration string (such as "T#0s" or hours, minutes and seconds) gives correct results, but every branch stores its result in a local named iec and returns it on the next line. This repeated two-step pattern makes the method long and harder to scan. A similar case exists where an enumeration value is looked up from a string. I want these spots tidied so each result is returned directly. Every output string and every exception path must stay exactly as it is today.

The formatting method branches on the size of the TimeSpan. Zero gives "T#0s". Anything under one second gives a milliseconds form. Under sixty seconds gives seconds, with a three-digit millisecond fraction when Milliseconds is non-zero. Under sixty minutes adds minutes. Under twenty-four hours, and the final else, use the integer part of TotalHours so that days fold into hours and no "d" unit appears. Each leaf builds an interpolated string, assigns it to a local string iec and returns that local immediately. The local is never read again, so it adds nothing.

This is purely a readability problem. Each branch spends two lines where one is enough, and a reader has to confirm the variable is not used again before trusting that the branch just returns. The identical local name repeated in every inner block also makes the branches look more different than they are. I plan to return each interpolated string directly and leave everything else alone: the if/else ladder, the comparisons against TotalSeconds, TotalMinutes and TotalHours, the Milliseconds != 0 checks, the format specifiers D and D3, and the two comments about zero and about folding days into hours. The strings themselves stay character-for-character the same.

I considered going further, for example merging the two branches that share a format or building the string piece by piece with a StringBuilder. That would change the method's shape and make it harder to check against the current output. Keeping the branch structure means the only thing to verify is that each returned expression matches the one assigned to iec before. A plain return of an interpolated string also compiles to the same work as assigning it and returning the local, so behaviour and cost do not change.

The same pattern sits in the validator code that resolves an enumeration value. Inside a try block, GetIEnumerationValue(stringValue.ToString()) goes into a local enumValue that is returned straight away. I will return the call result directly there as well. The call stays inside the same try with the same empty catch, so an exception from GetIEnumerationValue is still swallowed and control falls through to whatever follows, as it does now. I should also scan the rest of the project for other assign-then-return locals. I will only touch the ones that are equally trivial, so the scope stays clear.

Since nothing should change observably, tests need to pin down the existing output. I want cases for TimeSpan.Zero, a sub-second value, whole and fractional seconds under a minute, whole and fractional values under an hour, values under twenty-four hours with and without milliseconds, and a value of a day or more. Each should assert the exact string currently produced. For the enumeration path, one test should confirm that a valid string still resolves, and another that a string making GetIEnumerationValue throw still falls through the catch.